Saving a bill sometimes stores the wrong bill date or ledger entry date, or fails outright. This depends on the machine's regional settings and the date pickers' display format. The saved dates should always match what the user picked in the pickers, whatever the culture, because these dates drive the ledger records.

Right now the save path builds the @TH_Date and @TH_LedgerEntryDate parameters by calling Convert.ToDateTime on dateBill.Text and dateLedgerEntry.Text. That parses the picker's display string with the current culture. If the picker's custom format isn't one that culture reads back, the parse throws, or it silently swaps day and month. The picker already holds a real DateTime in Value, so round-tripping through text adds nothing but risk. Switching to Value.Date avoids parsing and drops any time-of-day portion. That should match what the text parse produced for a date-only display, though I should confirm the pickers show no time.

The same pattern appears in several other forms: trip entry with the chkSLD toggle, consignment notes, invoices, and settlement inserts. Those need the identical fix, including removing the comments that describe culture-dependent parsing. A test should set a picker value under a culture whose day/month order differs from the display format and check that the parameter's date equals the picked date.